On iOS, when a school's app has a monthly or yearly price, the message "Please contact your school admin to get access to all content" is supposed to appear as a toast. It never shows, in either of the two places in this page that handle that case. Users should see that message alongside the confirm dialog.

In both paid-app branches, one near the registration-link handling and one after the yearly price is parsed, the code only builds a ToastConfig. The object is created and then dropped, so nothing is ever displayed. Only the confirm dialog built just after it appears. In Acr.UserDialogs, a ToastConfig does nothing until it is handed to UserDialogs.Instance.Toast. The fix is to wrap each construction in that call at the same spot, before the ConfirmConfig is set up. Another view probably builds a named toastConfig and calls Toast just before Confirm, but here an inline call keeps each edit to a single line and leaves the message text unchanged.

The price check and the iOS check stay the same, so Android, and free apps on either platform, are unaffected. Because both branches go on to show a confirm, the toast and the dialog will be on screen together, which is intended. I should probably look through the rest of the project for other ToastConfig objects that are created but never passed to Toast. A test, if the dialogs can be faked, should check that Toast is called once with this exact message on iOS when either price is above zero, and not called otherwise.